Before a parameter edit in the display tree list view (numeric pad entry, bool toggle, enum choice), the call made is named as if it only sets the current display parameter. The intent is to capture undo state before each edit. That name should say so, so the edit paths read clearly and can be kept consistent.

Right now each edit path in DisTreeListView calls DisEdit.SetCurrentDisPara(this) just before it changes treeListNode.Value. There are three such paths: the numeric pad path, which reads Base.NumPad.NumOutput; the bool toggle that runs on a double-click with no dialog; and the enum path, which captures the old option text. In each one the call's purpose is to snapshot state so the edit can be undone. The name hides that, so anyone reading the handler would have to look into DisEdit to see why the call is there. I want the name to state the intent, so I'm renaming it to RecordUndo and leaving its position in each path unchanged.

DisEdit itself has to change as well, and every other caller of the old name in the project needs updating. That still needs a search, since other views probably call it too. Because the call still runs before the value is written, behaviour should stay the same. A test should check that after each of the three kinds of edit, undo restores the previous value. It should also check that the cancel paths that return early record nothing.